Event thresholds that carry a unit, such as "800,M", are lost when the event settings page is saved. The value is parsed as a plain number, so the unit is dropped and the saved threshold is wrong or zero. Unit-bearing thresholds should be stored as the user typed them. Plain numeric thresholds should keep being stored as numbers.

When saving, each repeater row's TxtValue text goes through double.TryParse with the current culture, and the resulting double becomes SettingValue. A threshold written with a unit, meaning a number, a comma and K, M or G (for example "800,M"), fails to parse in every culture and becomes 0. The unit is lost. EventHandle's ChangeUnit probably reads SettingValue in that comma form, so the raw string needs to reach it intact.

I will keep the parse but also take the trimmed text. If it contains a comma, I store that string as SettingValue, cast to object so the conditional compiles. Otherwise I store the parsed double, so existing numeric settings behave as before. The catch is that in cultures using a comma as the decimal separator, a value like "1,5" will now be saved as text. That trade-off should be checked. ValueType stays EventValueType.Number, so I still need to confirm that consumers accept a string there. Tests should cover saving "800,M" as the string "800,M", saving "800" as the double 800, and trimming surrounding whitespace.